The universal platform's download-trial link is misspelled as "unviversal", so anyone who follows it lands on a page that doesn't exist instead of the universal downloads page. It should point to the right page.

Separately, the lookup that finds the LightSwitch samples folder reads the registry and opens the same HKEY_LOCAL_MACHINE subkey up to three times. None of those handles is ever closed. The lookup should open the key once and release it when finished, while still preferring the HTML client path and falling back to the Silverlight one. Other registry reads in the tool that leave keys open should be tidied the same way.

The typo is a one-word fix in the block that assigns the download-trial URLs: UniversalDownloadTrail should end in "universal", not "unviversal". The neighbouring assignments carry stray double semicolons. I'll leave those alone because they are harmless and not part of this task.

The LightSwitch path lookup is the real cleanup. Today it calls Registry.LocalMachine.OpenSubKey on the SamplesFolder key for EssentialStudio.CurrentVersion.VersionNumber three separate times. The first call is only a null check. The second reads "LightSwitch HTML". The third, reached when the HTML value is missing or isn't a string, reads "LightSwitch Silverlight". Every call returns a new RegistryKey that is never closed, so handles leak until finalization. Besides the repeated work, the key could in principle change between the null check and the reads. I'll open the key once into a local samplesFolder, test it for null, read both values from it, and call Close before returning. I considered wrapping the key in a using block, since that also covers exceptions from GetValue. An explicit Close keeps the existing if/return shape, though, and matches how I'm handling the similar InstalledVersions key in the other file, where I'm adding a Close after the enumeration loop. The key is opened read-only, so a failed GetValue seems unlikely.

The behaviour must stay the same. If the key is missing, the method still falls through to whatever it returns after the if block; per the comment that's string.Empty. If the key exists but neither value is a string, it still returns null, and callers already guard against that with string.IsNullOrEmpty. HTML still wins over Silverlight. A test should cover four cases: the HTML value present; only the Silverlight value present; neither present (expect null); and the key absent (expect the empty-string path). Other registry reads elsewhere in the project probably need the same treatment and still need a look.